A few local variable names in the XML deserialization code are misspelled. The object built from XML is called `deserilizeObject` in both object-building methods, and the converted property value is called `targetTypedProperyValue`. The misspellings make the code harder to read and search, and they look careless beside the cleanup of unclear local names going on elsewhere in the framework. I want these locals spelled correctly, with no change in behaviour, public surface or error handling.

Two methods in this serializer follow the same pattern. Each creates an instance of `targetType` with `Activator.CreateInstance`, loops over `targetType.GetProperties()` calling `ReadPropertyInto` for each property, and returns the instance. In both, the instance sits in a local spelled `deserilizeObject`. Further down, the method that sets a single property from an `XElement` unwraps `Nullable<>` to get `realSetType`, runs `Convert.ChangeType` with `CultureInfo.InvariantCulture`, and stores the result in `targetTypedProperyValue` before `propertyInfo.SetValue`. These are simply typos, and I want them fixed in the same pass as the other files, where I am also tidying local names such as `calisan`, `enviroment`, `buffer5` and `_body`.

I am renaming the three locals to `deserializedObject` and `targetTypedPropertyValue`. Because they are locals, the rename stays inside each method body and cannot affect callers, reflection over public members, or the XML format. I am keeping everything else as it is: the empty catch blocks, the `targetTypes` lookup by `LocalName`, and the split null assignment followed by reassignment. Changing any of that would alter behaviour or widen the scope, and this edit should stay a pure rename. The Turkish comment about marked properties stays as well.

The main risk is a missed occurrence, which would stop the build, so each use in the instantiate, loop and return sequence has to be updated together. No test needs new behaviour pinned down. Existing deserialization tests, if any, should pass unchanged, and a round trip that covers nullable and non-nullable properties would confirm that nothing moved.